The method-creation assistant always writes the compounds and qualifiers it creates under batch -1 and sample -1. It does this whether it builds them from MRM/SIM transitions or from deconvolved components. When the method setup session is working against a real batch and sample, the new rows land outside that session's scope. The session then does not see them as its own, and compound IDs are chosen without regard to that batch and sample. Generated compounds and qualifiers should belong to the session's batch and sample, and their IDs should be unique there.

Right now every path in this assistant that makes target rows hard-codes the scope. The MRM/SIM paths call dataSet.FindUnusedCompoundID(-1, -1) and then hand that ID to compoundSetup.CreateCompoundRowFromSampleData. CreateCompoundFromComponent does the same lookup. It then sets BatchID and SampleID to -1 on the new TargetCompoundRow, and again on each TargetQualifierRow it makes for the extra peaks. So the method only comes out right when the session itself sits at -1/-1. For any other batch and sample, the rows are stamped with the wrong keys, and the unused-ID search looks in the wrong place. That search could return an ID that is already taken within the real batch and sample.

The fix is to take both values from MethodSetupSession.BatchID and MethodSetupSession.SampleID. I use them for the ID lookup and for the row keys on compounds and qualifiers. MethodSetupSession is probably reachable as a member here, since compoundSetup.MethodSetupSession is already used to reach the dataset. I still need to confirm it is the same session object. Another option is to pass batch and sample IDs down as parameters, but that would spread through every create method. The session already owns this context, so reading it there keeps one source of truth. I also want to check that CreateCompoundRowFromSampleData and CreateQualifierRowFromSampleData in the compound setup class stamp rows from the session too. Otherwise the transition-based path would pick an ID in one scope and write rows into another.

One edge case: when the session really is at batch -1 and sample -1, the behaviour must stay exactly as it is today. That holds, because the values are identical. The transition loops still get one unused ID and then count up from it without another lookup, as the existing comment says. Their correctness therefore depends on the first lookup being done in the right scope, which is the point of this change. Qualifier IDs keep their current gap-on-failed-verification behaviour, and I am not touching that.

While I am in this file I want to clear out names that make the logic harder to read. The lists of transitions grouped per precursor are called levels, lvl1 and lvl2, though they are really the target transition and its qualifier transitions. The SIM transition is called diaTr. The duplicate-removal dictionary is named hash, though it holds the row kept for each key. The flag interpreteAsHeight is really a quantitate-by-height switch. The string literal "CompoundIdentConfig.XML" should be replaced by the named constant on CompoundIdentificationParams, if one exists with that value. I should check that before relying on it. I can also drop the needless null initialiser and a few throwaway locals. None of this changes behaviour, and the 10-qualifier cap and the equal-score tie rule stay as they are.

Related code elsewhere needs a light touch as well. The isomer peak assignment code has a dead currPeak local and names like keys for what is really a sorted peak list. The session's column-event toggling casts MethodDataSet to QuantitationDataSet; that cast can go if the property is already typed that way, which I still need to check. There is also a misspelled byAbuncance local in the ion selection code.

A test should run the assistant with a session whose BatchID and SampleID are not -1, for both the transition path and the component path. It should check that every created compound and qualifier row carries those IDs, and that qualifiers match their parent compound's ID. It should also check that compound IDs do not clash with compounds already present in that batch and sample. A second case at -1/-1 should confirm the output is unchanged.